Local variable names in the item code are unclear, and some are misspelled. The random pick that decides which item a slot gets is held in `aRand`. When opponent item data is parsed, the split pieces go into `data2` and each entry goes into `aItemHero`. The same kind of vague naming shows up in other gameplay scripts, for example a one-letter death flag and a misspelled skill variable. This makes the code slow to read and easy to misread. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

In the item manager, the method that fills an item slot calls `Random.Range(0, 11)` and stores the result in `aRand`. A chain of eleven `if`/`else if` branches then maps each value from 0 to 10 onto a call to `ItemSlots[indexToUse].Init(...)`, each with an `ITEM_ENUM` member, a magnitude, a sprite index and a label string. Further down, a loop over `data` splits each entry on ';' into `data2`. If there is more than one part, it builds an `ItemAndHero` named `aItemHero` from `int.Parse(data2[0])` cast to `ITEM_ENUM` and `int.Parse(data2[1])` as `NetworkId`, then adds it to `OpponentItemHero`. The names carry nothing. The "a" prefix is unclear, and `data2` only tells you it came after `data`.

The need is readability, not a defect. I'll rename `aRand` to `roll`, `data2` to `parts`, and `aItemHero` to `itemHero`. I'm deliberately leaving the logic alone, even though the if/else chain practically begs to become a switch or a lookup table keyed by the roll. That would mix a structural change into a rename and make review harder. Each branch also hard-codes its own magnitude and text, so a table would be a separate piece of work. The same restraint applies to the split call: `new char[] { ';' }` stays as it is.

Renames in C# locals are purely lexical, so the main risks are a missed occurrence or a clash with an existing name in scope. I need to check that `roll`, `parts` and `itemHero` aren't already fields or locals of `ItemManager` that the new locals would shadow or collide with. I also need to confirm that every use inside each block is updated: all eleven comparisons, and both index reads plus the `Add` call. The bounds don't change. The range still yields 0 through 10, and the `Length > 1` guard stays.

The same cleanup goes into other scripts in the same pass. In `FollowChar`, the boolean `d` becomes `isDead`. It is set from `Hero`, `Creep` and `NetworkSkeletton` death flags, and also on non-master clients when `NetworkRounndIsLive` is true. It is then read in the visibility condition and the fade countdown. In `FireBall` and `Arrow`, the misspelled `actaualSkill` becomes `fireDamageAttack`. I'll leave the misspelled members such as `RounndIsLive`, `NetworkRounndIsLive` and `_timeSinceChangge` untouched. They are fields or properties that other code probably references, so renaming them would ripple well beyond this change.

There's nothing new to test here. The goal is identical behaviour, so the check is that the project compiles cleanly and existing play works as before. If I wanted a guard anyway, a test could seed the random roll to each value 0–10 and assert that the expected `ITEM_ENUM` lands in the slot. Another could feed a string like "3;7" through the opponent-item parsing and assert a single entry with item 3 and NetworkId 7, while an entry without a ';' is skipped.